The building list tests have no case for buildings that unlock when a resident arrives for the first time. Today the tests only show buildings unlocking through tap count and resident totals. If the first arrival of a resident stopped unlocking its building, or unlocked it without the "new" badge, nothing would catch it.

I want a test that starts with building 3001 not buildable and taps until resident 103 has arrived. It should then find 3001 in the second tab, showing the badge on its build button and no lock.

This test class also keeps its own private check for whether an object is active. That check should go, and the tests should use the shared one from the base test class.

The class defines a private static `Active` that looks up a path through `Host.Find` and returns true only when the object exists and `activeInHierarchy` is set. The shared test base probably already has an equivalent `Shown` helper, since no other code file changes alongside this one. It still needs a look to confirm that `Shown` treats a missing object the same way, as not shown, because the close-menu test depends on that. Those asserts check that the menu root is no longer visible after `CloseButton` and after Escape. If `Shown` threw on a missing object, those asserts would break when the menu is destroyed rather than hidden.

I'm dropping the local helper and not keeping both because two names for the same check invite drift. The new test wants the same visibility check, so this is a good moment to switch every call site: the badge and lock asserts in the first-tab test, the tab badge after switching to Tab2, and the two menu-closed asserts. The meaning of each assert stays the same. Only the helper behind it changes.

The coverage gap is the unlock path driven by residents. The existing buildable test covers unlocks by tap count and by `maxTotalResident`, setting `Model.maxTotalResident.Value` directly. Nothing covers a building whose condition is the first appearance of a particular resident. Building 3001 and resident 103 are probably linked that way in the data, so the test first asserts that 3001 is absent from `BuildingModelUtils.GetBuildableIds()`. That guards against the test passing vacuously if the data changes.

To get the resident to arrive through real play, I'll tap in a loop inside `WaitUntil` until `Model.resident[103].count > 0`, with a 120-second limit. Setting the count directly would skip whatever event marks the building as newly unlocked, and that event is exactly what the badge depends on. The loop body taps and then reads the condition, so each poll also advances the game. The generous timeout allows for resident arrival being slow or random, and asserting on the `WaitUntil` result makes a timeout fail clearly instead of running on with stale state.

After that I open the list and click `TabGroup/Tab2`, on the assumption that 3001 sits in category 2 as the existing `ListedIds` checks suggest for that tab. I wait a second for the tab to populate. Then I assert that `Building_3001/Panel/BuildNextButton/BadgeIcon` is shown and `BuildNextLock` is not. That mirrors the first-tab test, where a freshly unlocked house shows the badge and a locked one shows the lock.

The test should pin down three things: the building starts not buildable, the resident's first arrival is enough to unlock it, and the unlock carries the new badge rather than just silently appearing. I won't assert on the Tab2 tab badge here. Switching to the tab may clear the "newly unlocked" state, as the existing test shows for Tab1, and that timing would make such an assert fragile.